Two problems on the player avatar. A child detached from its anchor ends up in the wrong place and facing the wrong way. And combining the avatar's skinned meshes breaks when the first renderer under playermode/Avatar is disabled. Detached objects should keep their recorded pose, and the merge should work whichever renderers are enabled.

In the detach routine, after checking that the child's parent is still `anchor`, the code writes `nativeObj.position` and `nativeObj.rotation` into `localPosition` and `localRotation`, then sets the parent to null. Those stored values are probably a world-space pose. If so, treating them as local to the anchor puts the child in the wrong spot, and unparenting then keeps that wrong world pose. I will assign them to `transform.position` and `transform.rotation` instead, still before clearing the parent. Unity keeps the world pose when the parent is set to null, so the child lands exactly on the stored pose. A test should place the anchor away from the origin and rotate it, then check the child's world pose after detaching.

In `CombineSkin`, the renderer that receives the merged mesh is chosen with `i>0`. This assumes index 0 is an enabled renderer. Disabled renderers are destroyed and contribute nothing, so if index 0 is one of them, every enabled renderer after it is destroyed and `mtl` is probably never set. The target should be the first enabled renderer. Testing `mtl` itself does this: it stays null until the first enabled renderer is assigned, and every later renderer is destroyed. I should also check that the code after the loop can cope with `mtl` staying null when no renderer is enabled. The doc comment and the inline comment need to say "first enabled renderer". A test should disable the renderer at index 0 and confirm that the next enabled one survives with the combined mesh.